The reseller's bandwidth screen in the ISP admin (ispadmin/services/WebHosting/ResBWUsage.aspx) does not fill itself for the chosen period. A reseller should see this month's traffic against its bandwidth capacity, the split between web and FTP traffic, and a history chart. Choosing another period, such as "day", should redraw the screen for that period. Without this, resellers cannot check their bandwidth use at all.

The reseller screen and the site's bandwidth widget both need a way to turn the period named in the selection into actual dates and to fill the total, the breakdown by kind and the chart. I give `DateTimePeriod` a constructor that takes the type and the billing cycle start day. "day" covers today. "week" covers the last seven days. "month" covers this calendar month. "year" covers the last twelve months. "billingcycle" starts on the start day of this month, or of last month if today's date is still before that day, and runs one month. Any other type throws `ArgumentOutOfRangeException`. Then each screen gets a `RefreshData(type)`. The reseller's version reads `GetResellerBandwidthUsage` for `Globals.WorkingDomain` and sums the values into the total. The widget's version uses `bwData` when the page has already read it, and asks the backend otherwise. The explicit `System.Web.UI.WebControls.Unit` in the form table is probably needed because `Unit` becomes ambiguous there, but that still needs a check.

The test looks up the WebHosting service id and opens the reseller page. It pins the text for an empty reseller: 0 Bytes used and 0% for both web and FTP traffic. It also checks that "billingcycle" is selected by default and that the bar chart is linked at 600 by 400. It then posts back with the select as `__EVENTTARGET` set to "day". After that it expects "day" to be selected and the total still to render.